Several local variables across the game scripts have misspelled or unclear names: distanceToObeject in the avatar hit check, zedge/zedge_0 in the wall hint outline, wall_tag, and type_1. They are hard to read and search for. Rename them so each name says what it holds, with no change in behaviour.

In the avatar's hit check, distanceToObeject holds the x gap between _GlobalData.nearlyWall and fistPosition. A hit registers only when that gap is strictly between ATTACK_DISTANCE_MIN and ATTACK_DISTANCE_MAX, indexed by wallType - 1. The misspelling is the only problem, so I correct it to distanceToObject and leave the condition exactly as it is. That includes the double-negated comparisons: rewriting them as plain less-than and greater-than is tempting, but it belongs in a separate change, not a rename.

The same cleanup covers a few other scripts. In _Wall, zedge and zedge_0 become nearEdge and farEdge, and the comment is updated to match. In _COMMON._GetWallType, wall_tag becomes wallType. In _BrickWallRespawn, type_1 becomes materialIndex. All of these are locals, so nothing outside their methods refers to them. A test should confirm that hits, outline positions and material choice are the same as before.